The underscore-prefixed property getters (such as _IDDevice, _Identificator, _IDCryptokey and the byte settings) read from the loaded data row rather than from the object's fields. They throw when no row was loaded, and they ignore values assigned after loading. The getters should return the object's current values.

Today each getter casts straight out of the row, for example (int)row["IDDevice"] or (byte)row["TestInterval"]. The setters write the backing fields instead. The _TestInterval setter, for instance, assigns TestInterval. So a value that is set and then read back comes out as the stale loaded value. The getter also fails outright when row was never set, which probably happens with the parameterless constructor, and it fails when the column holds DBNull. The fields already carry the data, so the getter should read the same field that the setter writes. Then the getter and setter agree. I could add null or DBNull guards around the row access, but that would still return stale values, so reading the fields is the better fix.

The same pattern appears across sibling classes: _IDClass, _IDPart, _Priority, _Prefix, Number, and the communicator and channel IDs. They all need the same treatment. One getter, _TestGPRS, currently reads the TestInterval column, and it should return TestGPRS. A test should set a value through the setter and check that the getter then returns it. It should also build an object without a row and check that the getters return the field values without throwing.